Any extra meta tag content set on a page is dropped when the page entity is mapped to its model in the dashboard backend. The value should carry through the mapping, like the other meta fields, so editors see and keep what they saved.

The AutoMapper profile for pages maps the meta fields from their PAG_ source columns: Description from PAG_Metadescription, MetaTag from PAG_Metatag, MetaTitle from PAG_Metatitle. ExtraMetaTag is the exception, set with o.Ignore(), so it always comes out empty. That is probably because the entity had no matching column when the map was written. I'm giving the entity a PAG_ExtraMetaTag property, which the other files need anyway (entity, and probably a schema or migration change). Then I map it with MapFrom like its neighbours. Removing the Ignore alone would not work, because the PAG_ prefix stops AutoMapper's name-based matching, and the configuration check would flag an unmapped member.

I still need to look at whether a reverse map exists. If it does, it should write ExtraMetaTag back to the entity, or saves will lose it. A null column value should map to null without trouble. A test should map an entity with PAG_ExtraMetaTag set and assert ExtraMetaTag matches, and it should run AssertConfigurationIsValid.